Numeric constants across the business layer are wrapped in needless conversions such as Convert.ToDouble on literals and Decimal.ToDouble. These add noise and obscure the arithmetic in design calculations. The literals should be written as plain double values, with calculation results left exactly as they are.

In the capacitor spec calculation, RIPPLE_MULTIPLIER and Coefficient are built by passing literals through Convert.ToDouble. Because 15400 is an int literal and 0.000000022 is already a double, the call does nothing useful and only makes the formula harder to read. The same pattern shows up elsewhere: Inductor DCR and Value, which are probably already doubles, go through Convert.ToDouble. Input voltages and currents in a transient design channel are wrapped the same way, and a switching-frequency comparison uses Decimal.ToDouble(300000).

I'll assign the literals directly. An int literal converts implicitly to double, so 15400 gives the same value. I'm keeping the existing behaviour on a zero inductance, where capValue becomes infinity, and the other margins. Before dropping a conversion on a property, I need to confirm the property really is declared double, or the build breaks. A test should pin capValue for known inputs, so I can show the results are unchanged after the cleanup.